The helicopter unit class (HeliPigment) is hard to read and maintain. Many locals in its movement, texture selection, propeller animation, falling-death and bomb-launch code have meaningless names such as num, num2, flag, vector and magnitude. Some temporaries exist only to feed a loop or a single call. Anyone tuning flight speed, direction sprites or death behaviour has to reverse-engineer what each value means. The code should read clearly, with names that say what each value is, and the game's behaviour must stay exactly the same.

This class steers a helicopter toward a Destination, picks one of several directional sprites from the heading angle, animates the propeller, fades shadows while it falls after death, and drops a bomb. All of this works. The trouble is that it is written with placeholder locals. In UpdateMovement, num is the delta time capped at 0.032f. num2 is the distance moved this frame, TeamInformation.SoldierSpeed * num * FlyingSpeed. magnitude is the distance left to Destination. In UpdateTexture, num is the heading angle offset by -0.7853982f, num2 is the sprite direction key into s_textureIndexes, and flag says whether the sprite must be horizontally flipped. Every reader has to work these meanings out again.

I will rename without changing any logic. The capped delta becomes clampedDeltaTime and the per-frame movement becomes step. distanceToDestination and moveDirection name the other movement values. In UpdateTexture I use toDestination, angle, textureDirection and flipped. UpdatePropeller's frame gets textureIndex. The follow-the-parent code gets parentDistanceSqr, and the "Sqr" suffix keeps it clear that the compare values are squared (DistanceBetweenHelicoptersSqr * 2f, 0.125f, * 0.5f). The shoot check's distance becomes targetDistance. The bomb aim point becomes bombTarget in both branches. In the death fall I rename the value built from the clamped viewport y to heightLeftRatio, since it is 1 minus y over 1.2. The offset from Ruche.ReloadingPosition becomes fromReloadingPosition. I still need to check whether that offset is read later in the death block; if it isn't, it is dead code, but I leave it for now so this stays a rename.

Some temporaries I drop rather than rename. The arrays copied into locals before the foreach loops over m_helicopter.PropellerTextureNames and s_textureDirections can go, because a foreach evaluates its collection expression once anyway. The same is true of the Transform local used only to reach the bullet shadow's exSprite. Chaining m_bullet.transform.Find("Shadow").GetComponent<exSprite>() behaves the same, including throwing if the child is missing. Replacing the whole if/else ladder in UpdateTexture with a table, or merging the two identical bombTarget assignments, is tempting, but either would change structure and make review harder. I keep the branches exactly as they are.

I need to read the edge cases carefully so a rename doesn't alter them. The angle wrap adds 2π only when the angle is below -π. The threshold checks keep their strict and non-strict forms: the positive side uses <, the negative side uses >, and the outer test is >= 0f. The early return in UpdateTexture still compares m_lastAngle against the unwrapped angle before any wrap. In UpdateMovement, the test is still step <= distanceToDestination, and the fallback position update after the block still uses the unnormalised m_direction. position2 is a separate local that I don't touch. The death code still calls DeadEnd once y reaches 1.2f, and both shadows still use the ratio times 0.3f for alpha.

Nothing outside the class should need to change. Every rename is a local variable, and no field, property or method signature changes. I'll do a quick search to confirm that no reflection or serialization depends on the local names, although locals wouldn't be visible to that anyway.

Since behaviour must be identical, tests should lock in what already happens. For headings around the circle, UpdateTexture should choose the same direction key and flip state, especially right at the π/8 steps and around -π. UpdatePropeller should cycle frames from realtimeSinceStartup * 20 modulo the frame count. UpdateMovement should move by the same step and only advance along the curve when step does not exceed the remaining distance. The parent-follow speed changes should fire at the same squared-distance limits.